The Kullancs log record decides which payload packet to build from bare numbers for the log type: 1, 17, 33, 49 and 65 for status, 5 and 6 for the extended status variants, 2 for debug, and 3 and 4 for reset. The same numbers appear twice, in the constructor's switch and in the reader's if-chain. Nobody can tell what 33 or 49 means without looking it up, and it is easy to change one place and miss the other. Both places should use the project's existing named log-type values, and parsing behaviour must not change.

Two places pick the payload class from LogTipus. The constructor does it with a switch. The read path does it with a series of independent ifs. Both hard-code the same numbers. Types 1, 17, 33, 49 and 65 produce a KullancsStatusBasePacket. Type 5 produces the extended packet and type 6 the second extended packet. Type 2 produces a DebugPacket, and types 3 and 4 produce a PacketResetLog. In the reader, any other type leaves ILog untouched and reads no payload, as the existing comment says.

KullancsLogType already names these values: STATUS, TERULETFIGYELES_BE, TERULETFIGYELES_KI, HIBA_TERULET, HIBA_TERULET_OK, STATUS_EXTENDED, STATUS_EXTENDED_2, DEBUG, RESET and FACTORY. I want both sites to read in those terms. I am not folding the two sites into one helper. That would also change structure, and this should stay a pure rename with no effect on behaviour. The reader also has to keep its "leave ILog alone for unknown types" behaviour exactly as it is.

The risk is a wrong mapping, so before swapping I need to check each constant's value against the number it replaces. STATUS must be 1. The four area-monitoring and area-fault names must be 17, 33, 49 and 65, in whatever order. STATUS_EXTENDED must be 5 and STATUS_EXTENDED_2 must be 6. DEBUG must be 2, and RESET and FACTORY must be 3 and 4. I also need to confirm the constants are compile-time constants of a type that LogTipus can be compared with and switched on. If KullancsLogType is an enum and LogTipus is an integer, the case labels will not compile without casts. Which it is still needs a look. The reader's comment stays accurate, and the default branch of the switch is untouched.

For tests, a table-driven check fits: for every listed type code, both the constructor and the reader should produce the same packet class as before. For an unlisted code, the reader should keep the prior ILog and consume no payload bytes. That pins the rename down without relying on reading the constants by eye.